Under Mono, the production-order grids break after a row's cell is swapped for a new one. This happens when a norm, preparation type, font, link or standard cell is replaced to give it its own type and context menu. The row ends up with one more cell than the grid has columns, and the cells after it shift out of place. On Mono each replaced cell should take its column's slot exactly, the same as it already does on .NET.

In this file the position grid f_pozycje gets a new cell object by assigning to Rows[r].Cells[c]. It happens in three places: the norm cell, the preparation-type cell, and the third cell built with its own menu. The code comments say this replaces the cell, and on .NET it does. Mono seems to treat the setter as an insert. The old cell slides to c + 1, the row holds more cells than f_pozycje.Columns has, and every value to the right lands one column over. Dependent columns read through Cells[Column.Index] would then get the wrong cell.

I don't want to rebuild rows or branch on the runtime. Right after each assignment I compare the row's Cells.Count with Columns.Count. Only if it is larger do I remove the cell at c + 1, which is the displaced one. On .NET the counts stay equal, so nothing changes there. The same one-line guard goes after every such assignment in the other grid forms, f_ilosciPozycji and f_pozycja included. A test should check that after a cell is replaced the row's cell count equals the column count, and that the new cell sits at c with its neighbours unchanged.